Bricks that the ball pushes around, the interactive kind, get exploded and destroyed when they pass into a slow-down area, as if they were falling rocks. They should pass through the area untouched. Falling rocks should still break, and the ball should still slow down.

In SlowDownAreaController's trigger handling, a ball gets BallInSlowDownArea(). Anything else whose tag is not "Bonus" gets a slowDownExplosion instantiated at its position and is then destroyed. That branch is meant for meteors. A movable brick tagged "InteractiveBrick" falls into the same else branch and is wiped out. The smallest fix is to exclude that tag in the same condition that already exempts "Bonus". I prefer that to a separate branch or a component check, because the exemption is a no-op either way and matches how bonuses are handled. Whatever the branches above the else test for is probably left as is.

The existing test ASlowDownAreaSlowsAFallingBallAndBreaksFallingRocks is a good place to pin this down. I'll add a SINGLE brick to the level, tag it InteractiveBrick, and give it a Rigidbody2D, since the trigger likely needs one on the mover. I'll hit it against SlowDownArea1 and assert it is still active. I'll also keep the single-explosion assertion for the meteor and NoErrors.